The check step of the scan workflow should show a prescription (Rx) form, an HTML page under Customize\RxForm in the application folder, already filled in with the current patient's first name, last name, optional info and left/right shoe size. Today nothing loads or fills it, so staff have to re-enter data that the app already has. The form should load once per scan session and reload for each new patient.

When a step is selected, the code loads heel and frontal points for certain steps and updates NavigateName, but it does nothing for the Rx form at the check step. I want the browser tab, RxFormTabItem, to navigate to the HTML file under Customize\RxForm, relative to AppDomain.CurrentDomain.BaseDirectory, when m_nSelectIndex equals Scan_Step.check. Reloading on every visit would throw away whatever the user has typed into the form. So I guard the navigation with a flag, _bFirstInitRxForm, which I probably need to declare as a field. I set it back to true in the reset path next to FillAnalyzeTables, so a new scan gets a fresh form.

Filling the form has to wait until the page has loaded. I handle this in a LoadCompleted handler (RxForm_LoadCompleted, using NavigationEventArgs, so I need System.Windows.Navigation). It clears the flag and calls the page's setPatient script with FirstName, LastName, Optional and ShoeSize_Collection[0] left and right. I still need to wire the handler in XAML and make sure the HTML defines setPatient. A test should confirm the fields are prefilled and stay unchanged when the user moves between steps, and that the form reloads after a reset.